The TalsaTro buy/sell trading screen references its shared controls through the short namespace prefix "CustomControls". These controls include the main container panel, the symbol auto-complete input box, the date picker and the right/left validity selector. These controls now live under the FenvoVo namespace, so those short references no longer point at the intended types. The screen either fails to build or binds to the wrong types. The screen should use the FenvoVo controls again, with no change in behaviour: keyboard focus navigation, order validity switching and symbol entry should all work as before.

This screen declares its fields, builds its controls and runs its focus logic using partially qualified names such as CustomControls.ChartDrawingProperty.CustomPanel, CustomControls.AutoCompleteTextBox.CustomAutoCompleteTextBoxControl, CustomControls.FlatDatePicker.FlatDatePicker and CustomControls.RightLeftSelector.RightLeftSelectorControl<TalsaTroTimeParameterType>. The file sits inside TickerChartLive.Views.Screens.Trading.TalsaTro. C# resolves a leading "CustomControls" by walking outward through the enclosing namespaces and then their using directives. With the controls now under FenvoVo.CustomControls, that walk no longer reaches them. It either finds nothing, or it probably finds some other CustomControls namespace closer to TickerChartLive.

The fix I want is to fully qualify each of these references with FenvoVo. I considered two shortcuts. A plain "using FenvoVo;" would not help, because a using-namespace directive imports types and not nested namespaces, so "CustomControls.X" would still fail to resolve. A file-level alias mapping CustomControls to FenvoVo.CustomControls would be shorter. However, aliases in the compilation unit are consulted only after the members of the enclosing namespaces. If a TickerChartLive.CustomControls namespace exists, and that probably still needs a look, it would quietly win. Writing FenvoVo.CustomControls out in full makes the target explicit and leaves no lookup precedence to reason about.

The places that need this are the field declarations for pnlMainContainer and TBI_InputBox and their construction in the setup code. The ExcludedCompanies.Equity argument passed to the auto-complete box must come from the same namespace so the constructor overload matches. The OrderValidityTypeChanged handler's ItemValueChangedEventArgs<TalsaTroTimeParameterType> parameter also needs it; if that type came from a different namespace than the selector's event, the handler would not bind to the delegate. The other prefixes in the file, Menu.ContextMenu, AutoHideToolbar and Controls.Trading.Common, I leave alone, since they are not part of this move.

The subtle part is the type tests in the focus code. One method walks inner controls and returns the focused one. It checks whether each control is a FlatDatePicker or a RightLeftSelectorControl<TalsaTroTimeParameterType> and casts the selector to call IsFocused(). A second method collects date pickers and selectors into controlsList keyed by GetControlKey. Suppose one of those names resolved to a lookalike type somewhere else instead of failing outright. The build would still pass, but the is-checks would be false for every real control. Focus lookup would then skip them and the tab-order list would leave them out. That breaks keyboard navigation without any visible error. So every occurrence has to be qualified the same way, not just the ones the compiler complains about.

Qualifying the names should change no runtime behaviour. The same control instances are created, the same properties are set (IsStreched on the input box, for example) and the same handlers are wired. The generic argument TalsaTroTimeParameterType is untouched, so the closed generic type in the casts matches the instances the screen creates. Other files that use CustomControls with the same short prefix may have the same problem and probably need checking separately.

A test should first confirm that the screen compiles and opens. Then, with a date picker or the validity selector focused, the focus lookup should return that control and the navigation list should contain both kinds. Changing the validity selector should still update properties.OrderInfo.TimeParameterType and call BuildUI(true). The symbol input box should still exclude equity companies as before.